The login page code behind is hard to read and maintain. Parameters and locals have vague or misleading names such as str, isbig, serializable, compareUsers, vendingBtn, regex1, Arrylist, _tmp and sec. Throwaway URL and frame variables are repeated in every navigation branch. The failure callback compares the request id against a bare 2. Please clean up the naming and remove the one-use clutter so the login, register, third-party login and device-activation paths are easier to follow and review. Behaviour must stay exactly the same: same navigation targets, same settings carried over, same validation and same error handling.

ProgressCallBack takes a Stream named str and, for the login and third-party-login ids, saves a handful of user preferences from the current app.login. It then deserializes a fresh LoginJosn from the stream and copies those preferences back in. The two branches do the same job, but one calls the saved friend list nearAtUsers and the other calls it compareUsers, even though both hold app.login.data.nearAtfriend. The serializer is called serializable, which reads like an adjective or an interface name. The flag for image size is isbig, while the property it mirrors is isBigImage. None of this is wrong, but it makes the two branches look different when they are not. So I give them the same names: stream, serializer, isBigImage, nearAtUsers.

The navigation calls all follow one pattern. A string local such as url, url1 or url3 and sometimes a PhoneApplicationFrame local such as cFrame or cFrame3 are set up, each used once. In the social-login switch, each navigating case gets its own pair, numbered in every case but tengxun, only so the names don't clash across cases. I inline these so each case is one Navigate call on Application.Current.RootVisual cast to PhoneApplicationFrame, with the literal URI. I could pull the URIs into shared constants, but each one is used once per case, and the HomePage URI repeats only in small if/else blocks. Inlining keeps the target visible at the call site without adding new members. The as cast plus a member call behaves the same as the old local-then-call, including a null reference exception if RootVisual is not a frame. Nothing changes there.

In ProgressCallBackFail the parameter str is really a JosnCallBackData, so I call it data. The early return on id == 2 is a magic number. ConstData.noNetError already exists in the project and seems to be meant for this case. Before I swap it in I need to check that its value really is 2, or the filter on which failures show a message box would quietly change. The device-activation method gets the same treatment. The out variable id, with only a comment to say it holds DeviceUniqueId, becomes deviceUniqueId. The Base64 string is passed straight into V2_Device_Active. When TryGetValue fails, myDeviceID stays null and the conversion still runs on it as before. I'm not changing that logic here.

In BuildApplicationBar the check-mark button is called vendingBtn, which has nothing to do with what it is; its text is AppResource.Sure, so sureBtn fits. In the register validation, regex and regex1 become regexName and regexPassword, because they check txtName and the two password boxes. The patterns and the order of checks stay as they are. In the connect_list filter, Arrylist, _tmp and sec become connectList, connect and snsName. The odd index bookkeeping with i, and the list of allowed network names, stay exactly as they are. This is only a rename.

The risk is small but real with renames in C#. A new name could shadow a field or clash with another local in the same method scope. For example, the login and third-party-login branches of ProgressCallBack each declare serializer and nearAtUsers, but in separate blocks, which is allowed. I also update the XML doc param tags so they match the new parameter names. These methods look like interface callbacks, and changing parameter names does not break the contract. Named-argument callers would be the only exception, and it's worth a quick search for those.

Tests should confirm behaviour is the same, not the new names. After a login or third-party login response, app.login should still hold the earlier isBigImage, isToastOpen, isOpenLocation, isSaveImage and nearAtfriend values, and navigation should still go to /HomePage/HomePage.xaml. Each social-login key should still open the same TengxunLoginPage query string. A failure with the no-network id should still show no message box, and other failures should still show data.msg.